Every GUI element reads its atlas entry's position and size through accessors with a different name: ElementPosition_X, GetLeft, posX, anv, AbsoluteX and so on. This makes the layout code hard to read and search. All call sites should use one consistent accessor set for X, Y, width and height.

In ApplyButton, when ElementId is not None, the constructor takes X and Y from the atlas entry's ElementPosition_X() and ElementPosition_Y() and adds the given offsets. Width and height come from ElementWidth() and ElementHeight() only when the passed value is zero. Other elements follow the same pattern with their own names, and PropertyBrowserForm already calls X() and Y() on the entries. So I am settling on X(), Y(), W() and H() everywhere. I am not choosing Width() and Height(), which the property browser also uses, because those names read too close to the element's own Width and Height members in these constructors.

The logic stays the same: the offset is added to the entry position, and zero still means "use the atlas size". The atlas entry type probably needs its accessors consolidated to match. All the other elements have to change together, and so do the property browser's XML save and load. A build confirming that none of the old names remain is the main check. A layout test could also confirm that a zero-sized ApplyButton still gets the atlas width and height.